Sending an email with attachments fails when the app runs on Mono, whose System.Net.Mail rejects attachments lacking a content type and content identifier. Also, the body is passed through the template engine with an empty model instead of simply being sent as HTML. Emails should send reliably.

Right now the send routine builds the message with FluentEmail, runs the body through UsingTemplate with an empty model, attaches two files by filename only, and awaits SendAsync in one chain. On Mono's System.Net.Mail, each attachment needs a content type and a ContentId, and the bare AttachFromFilename calls probably leave both unset, so sending fails. Running the body through a template renderer when nothing is substituted adds risk for no benefit; I'll pass it straight in as an HTML body.

I need to break the fluent chain into a local variable so I can touch the attachments before sending. I'll give each attachment an explicit octet-stream media type. Then I'll set a fresh GUID ContentId on every entry in correo.Data.Attachments, which covers both attachments in one pass. That's why I'm not setting the IDs one call at a time. This needs the System.Net.Mime import for MediaTypeNames. A test should confirm that every attachment carries a non-empty content type and a unique ContentId before SendAsync, and that the body is marked as HTML.